A freshly constructed union-creation request should name its own command and carry sensible defaults without the sender setting anything. Today its command default and the matching default-value annotation refer to CMD_CREATE_UNION, which does not follow the message-named command members used elsewhere. Its add type also starts at whatever the enum's zero member is, rather than at no-auth. Client and server should agree on what an omitted field means.

The request's _cmd field starts at ProtobufMessageCommand.CMD_CREATE_UNION, and the DefaultValue attribute on cmd (field 1, varint) names the same member. protobuf-net omits a field that equals its declared default, so the initializer and the attribute have to stay identical. Otherwise a new request could go out with field 1 missing, and the reader would fill in something other than what the sender meant. Related request classes now default cmd to their own message-named command, such as FirstChargeInfoRequest or ReceiveGrowQuestRequest. So I switch both the initializer and the attribute together to CreateUnionRequest and leave the field number and data format alone. I also need to check the hand-written PBMessageSerializer path for this message. Its skip-when-default check probably has to compare against CreateUnionRequest too, so the serializer and the attribute agree.

_addType has no initializer, so it starts at the enum's zero member, which may not be NO_AUTH. I give it NO_AUTH explicitly. I still need to check whether field 5 declares a DefaultValue, and whether the serializer's skip value for it matches NO_AUTH. A test should construct the request, serialize it, and confirm that field 1 is absent. It should then deserialize and check that cmd comes back as CreateUnionRequest and addType as NO_AUTH.